Switching the animal icon's mode through UpdateWithMode does not change what is displayed. The icon keeps its old image until something else refreshes it. Also, when the pet has not changed, the icon is replaced with the fallback image even though a pet exists. The icon should show the right avatar or pet image immediately and keep a valid pet icon in place.

UpdateWithMode sets mode and then calls UpdateAvatarIcon(). That method returns an IEnumerator, and the returned enumerator is never iterated, so its body never runs and the icon is not refreshed. The existing comment already admits this. It also always targets the avatar path regardless of inMode. I'll start the matching routine on GCR.instance: UpdateAvatarIcon when mode is Mode.Avatar, otherwise UpdatePetIcon. Using the shared coroutine runner rather than this behaviour's StartCoroutine is probably a deliberate choice that keeps working if the component is inactive, but that still needs a look.

In the pet path, the else branch runs both when _petInfoToCheck is null and when it equals _priorPetInfo. An unchanged pet therefore gets overwritten with the "29565" fixed image. I'll narrow that to the null case only, so an unchanged pet leaves the current texture alone, and update the comment to match. A test should check that switching modes updates the texture right away, that an unchanged pet keeps its icon, and that a missing pet still shows the fallback.